The DirectorSeries audio control code has casts that do nothing: the zone power switch casts its case labels to int, and the volume, bass and treble feedback loops cast the loop index and target values to ushort. They clutter the code and trigger redundant-cast warnings. The code should read cleanly and compile without those warnings, with zone power and feedback behaving exactly as before.

In the zone power handler, the switch on zone uses labels written as (int)5 and (int)6. A literal 5 is already an int, so the cast adds nothing. Zones 5 and 6 still map to the POWER join at zone + 4, and other zones still go to the default branch. In the three loops that flush pending targets, updateVolumeFb, updateBassFb and updateTrebleFb are called with (ushort)i and (ushort)zoneTarget…[i]. I expect the index and the target array elements already have the parameter types, so the casts are redundant. I need to confirm those declarations before dropping them. If either were int, the call would stop compiling rather than change silently.

This is part of a wider redundant-cast cleanup, so the same check applies elsewhere. Dropping the object cast in the debug msg wrappers, or the string cast on null in Initialise, could change which overload is chosen, cause ambiguity, or make a wrapper call itself. Each of those call sites needs a look. A test should confirm that the power joins for zones 5 and 6 are unchanged, and that pending volume, bass and treble targets are still sent once and then cleared.